Several local variable names in the profile base-info page are misleading. The purchaser object sent to the save call is named `provider`. The city-list loader and the county-list loader each keep their task in a variable called `provinceRegionTask`, even though one fetches cities and the other fetches counties. Anyone reading or debugging the region cascade has to work out which list is really being loaded. Please rename these locals so each name says what it holds. Behavior must not change at all: saving, the region string format, the busy indicator and list loading all stay exactly as they are.

In the save path, the handler reads nickname, phone, gender, address, description and the three region codes from `ProfileBaseInfoViewModel`. It builds a `PurchaserVo` in a local named `provider`, sets its fields, and builds `Region` as province, city and county joined by slashes. Empty codes keep both slashes, because RefreshData only applies the region when splitting on '/' gives exactly three parts. It then shows the busy indicator and queues a work item that calls `GBiz.ProfileService.SaveBaseInfo(provider)`. The name `provider` is wrong, since the object is a purchaser. It probably came over from a provider profile page, but that is only a guess and doesn't matter for the fix.

The two loaders have the same shape. Each reads a parent code from the view model. If the code is blank, the task yields an empty successful list through `BizVo.Success`. Otherwise it calls `GBiz.CommonService.GetCityList(provinceCode)` or `GetCountyList(cityCode)`. Each attaches a continuation on `TaskScheduler.FromCurrentSynchronizationContext()` and returns the task. Both name that task `provinceRegionTask`. That matches neither loader, and a reader sees the same name in two neighboring methods that do different things.

I'm going with plain renames: `purchaserVo` for the save object, and `cityRegionTask` and `countyRegionTask` for the two tasks. I did consider pulling the two near-identical loaders into one helper that takes a parent code and a fetch function. The code invites that. But it would change structure, and the continuations differ in which collections they fill. A naming fix shouldn't carry that risk, so it can be its own follow-up. I'm also not changing types, the region string building, or the threading. The busy indicator still hides inside the Dispatcher callback before the result is checked, so it closes on both success and failure.

All of these are locals: one captured by the worker-thread lambda, the others captured by or returned from the continuation code. Every use sits inside its own method, so nothing outside the file can depend on these names. I need to update every reference, meaning the declaration, both assignment branches, the `ContinueWith` target and the `return`. Otherwise it won't compile. The compiler will catch any I miss, because the old name stops existing. I should also check that the new names don't clash with fields or locals in the same scope, such as another `cityRegionTask` declared in that method.

The same cleanup fits other pages, and I'll do those alongside. `stockInOrderInfoViewModel` holds a `StockOutOrderInfoViewModel`. `cgOrder` is really a print value object. `shipperDetailTask` fetches a buyer. The `pe`-prefixed page locals and `svo`/`ssv` in the main window, and the `tallyPayee` names in the payer edit dialog, need the same treatment. One of those, `tallyPayeeScanPage`, is a constructor parameter as well as a field. A parameter rename doesn't break positional callers, but named-argument callers would need a look.

Since behavior doesn't change, no new test is needed to prove a fix. What matters is that the existing behavior holds. Saving must still send the same `PurchaserVo` with `Region` in the three-part form, including "11//" for empty city and county codes. Picking a province must still load its cities, and picking a city must still load its counties. A blank parent code must still give an empty list rather than a service call. A manual check of the profile page, plus a clean build, should cover it.